After a refund is registered with the fiscal service, the stored payment transaction is sometimes left behind. This happens when the transaction was found under a different order id than the task's own, as with an order of a closed shift or a storno. That stale record should be deleted.

Today the refund path builds the refund with TransactionFactory.CreateRefund from the cheque task and the found transaction info. It registers it through APIService.Register and checks the error. It then calls DbStorage.RemovePaymentTransaction(chequeTask.OrderId). The existing comment already admits that this id can differ from the one the transaction was found under. When it differs, the delete misses and the entry lingers. It could even hit a wrong record. The fix is to remove by paymentTransactionEntity.OrderId, since that entity is the record actually used for the refund. I am not redirecting the lookup itself, because the lookup is correct and only the cleanup key is wrong. I'm also updating the comment to say why the key differs.

For the ordinary case, where both ids match, behaviour stays the same. A test should refund an order from a closed shift or a storno and then assert that the stored transaction under the original id is gone.